The material-bill form's code carries clutter that makes it harder to read than it needs to be. Three methods, BoxButton_Click, SetBillReportCode and ParameterSetting, fetch the grid by name and apply both a hard cast and an `as` conversion to the same GridInput type. Two places copy the "BankInfo" result table into a throwaway local just to hand it to _MoneyBankInfo. I want these spots tidied so each says plainly what it does, with no change in what the form does at runtime.

Three methods look up the materials grid with FindControl(this.GridInputName) and then cast it twice: a direct cast to Win.UserControl.GridInput followed by `as Win.UserControl.GridInput`. The trailing `as` does nothing, because the direct cast already either produces a GridInput, throws, or passes null through. Each method then checks gridInput for null, and that check still covers a missing control. Separately, two branches copy QueryResultDataSet.Tables["BankInfo"] into a local named BankInfo and then assign it to _MoneyBankInfo.DtBankInfo. The local is never used again.

I'm keeping the direct cast and dropping the `as`. The other choice, keeping only `as`, would turn a wrongly typed control into a silent null and skip the work. That is a behaviour change, and I want none here. The direct cast throws on a wrong type exactly as it does now, so behaviour stays the same. For the bank info, I assign the Copy() result straight to DtBankInfo. The Copy() call must stay, because the comment says the result set is disposed afterwards and the control needs a table that belongs to no DataSet. The Tables.Contains("BankInfo") guard stays as it is. The same kind of tidying is happening in sibling forms in this namespace, such as the renamed grid variables and the inlined AccessDataSet creation, so this file just follows along. Nothing outside the file depends on these locals.

There is no new behaviour to test. A check should confirm that the box-button flagging, the report-code choice and the parameter setting still work when the grid exists and are skipped when it is missing. It should also confirm that DtBankInfo still gets a detached copy after QueryResultDataSet is disposed, on both query paths.